When advanced tuning settings are written to a group, only the master receives them. The other nodes never get the tuning flash entries, so their settings stay unchanged. Every node in the group should receive the same tuning settings as the master, so the whole group behaves consistently.

In the loop over groupModel.Nodes, I create a new empty flashEntries list for each CommsObjectState. The call to AdvancedTuningSettingsModel.CreateFlashEntries sits inside the `flashEntries.Count > 0` check, so it can never run. The list stays empty, the check fails, and no node is ever added to advancedSettings. The fix is to fill the list before the check and keep the check as a guard. That way a node only gets added when CreateFlashEntries actually returns entries. I still pass the master's BuildVersion and ProductID with the `true` flag, as before. Whether each node should use its own build version, and what that flag means for node entries, still needs a look.

The test reads back every node's settings table and parses it with that node's BuildVersion. It should check that the group has nodes, so the loop over them cannot pass by running zero times. It should also check that deferred initialisation and extended grouping mode come back enabled on each node, not just on the master.